The model-builder cmdlets in the EvteTo.Sdk.Vcf.SddcManager.Model namespace, VersionAliasesForBundleComponentTypeSpec among them, construct objects from the LorvaRio.Vcf.SddcManager binding. They should construct the LorvaRio.Vcf.CloudBuilder model types instead, so their output matches what the CloudBuilder binding expects.

Each builder cmdlet imports its model types through the alias BindingVcf, which currently points to LorvaRio.Vcf.SddcManager. ProcessRecord calls new BindingVcf.Model.VersionAliasesForBundleComponentTypeSpec(), so it produces the SddcManager model type. Its debug message also names LorvaRio.Vcf.SddcManager.Model. I want these cmdlets to produce CloudBuilder model types. The cheapest change is to repoint the alias to LorvaRio.Vcf.CloudBuilder. That leaves every BindingVcf.Model reference as it is and keeps the copy-only-when-bound logic unchanged, whereas fully qualifying each type would touch many more lines.

The hard-coded debug string has to change as well, or it will report the wrong namespace. The sibling builders need the same two edits: VsanDatastoreSpec, VmNic, Vrslcm, VMNicInfo, VSANNetworkSpec and the others. I still need to confirm that CloudBuilder exposes each of these types under the same name with the same properties, because otherwise the build will fail. A test should check that the object each cmdlet emits is of the CloudBuilder type.